The ten-frame mouse drag helper exists twice, once in the Play test helpers and once, privately, in Program, with the same summary and loop. Having two copies lets them drift apart. Tests should drive drags through a single shared copy.

Play.Drag steps the mouse from one point to the other in eleven held moves (i from 0 to 10), advancing a Step frame after each, then releases at the end point and runs one more frame. Program has a private Drag with the same summary that appears to do the same loop, so the gesture is defined in two places. I am keeping Program's copy and making it public rather than the reverse. Program probably calls its own Drag internally, so this leaves those callers alone, and Play only loses a duplicate. The cost is that Play, which still holds Tap and Face, no longer owns every input helper.

ShootingTests calls Play.Drag for the aim and move drags and for the shell test, so those calls have to move to Program.Drag. Any other callers of Play.Drag in the project still need a search. The existing assertions should keep passing unchanged: forward.x between 0.3 and 0.4 after the aim drag, forward movement between 0.3 and 0.6 after the move drag, and the clink log line. If they pass, those assertions would show that the shared copy behaves the same as the removed one in these tests.